The XML doc summary that describes the decoding keys, Enter opening the comment dialog and N opening it with "N", sits above frmMain_KeyDown. That method only swallows key events, so tooltips and generated docs attach the text to the wrong handler. The summary should document listViewSource_KeyPress, where the behaviour lives.

Right now the summary block sits directly above a plain line comment and frmMain_KeyDown. Because of that it documents the KeyDown handler, which does something quite different. That handler sets e.Handled to true only when listViewSource is focused, no Control or Alt is held, and the key code is one of "AHB7IWON". This stops the list view's own type-ahead search from moving the selection. The behaviour the summary describes (single keys choosing how the selected line is decoded, Enter opening the comment dialog, N opening it with "N") belongs to listViewSource_KeyPress, which switches on e.KeyChar.

I am moving the summary block, word for word, to sit just above listViewSource_KeyPress. The existing line comment stays as the only explanation of frmMain_KeyDown, and it already says why those keys are taken. I am not changing any logic, so nothing else needs updating. A check only needs to confirm that the build succeeds and that the doc now appears on the KeyPress handler.